When a mount or the exchange step fails, the error record says only that it failed. It gives no detail, so users and support cannot tell why. The message should include the exit code and the underlying last error message.

Right now both failure branches, the one tagged "ExchangeFailure-Mount" and the one tagged "ExchangeFailure-Com", build a MountFailureException from the bare Resources.MountExitFailure string. The ExitCode value is within reach at those points, and the helper can report its last error through GetLastErrorMessage, but neither reaches the user. That makes failures hard to tell apart. I'll format the resource string with String.Format and pass ExitCode and helper.GetLastErrorMessage() as arguments zero and one. I'm keeping the existing resource key, category and error IDs. That way callers that filter on the ID don't break, and the message stays localizable.

The resource text itself has to change so it contains {0} and {1} placeholders. If it doesn't, the values are silently dropped. A stray brace in the text would throw a FormatException. If GetLastErrorMessage returns null or an empty string, the formatted text still works, but I should check what it returns in that case. A test should force each branch and assert that the error message contains the exit code and the helper's message.